The test browser cannot drive the recipe authoring pages the way a person would. Today a post sends only the page's hidden fields plus whatever the test names. Text boxes, ticked boxes, text areas and drop-down choices are lost on each postback, so a form built up over several postbacks cannot be completed. I want tests that add ingredients, steps and a photo, pick a main photo, then save the recipe and check the database and the stored file. Failures should report the server's error message rather than the whole page. Database reads must not fail while the site is writing.

Right now `Post` finds hidden inputs with one regex, and that regex expects the attributes in exactly the order type, name, id, value. It adds those inputs, skipping any the caller overrides, then adds the caller's fields and an optional file. Every other control on the page is dropped. That is enough for a one-shot login form. On an add-recipe page, though, the cook stages ingredients, method steps and gallery photos across several postbacks. Each round then arrives with empty name, description, tag and type fields. The test would have to restate every value every time, and a control it forgot would quietly go back to its default.

So I want `Post` to collect the form the way a browser does. For every `<input>` I read all its attributes, in any order, into a dictionary and decode the values. Hidden, text and password inputs are always sent. Checked inputs are sent too, unless they are submit buttons, and this covers both check boxes and radio buttons. A check box with no value attribute posts "on". For text areas I drop every leading line break, because browsers ignore the first newline, and decode the rest. For a select I use the option marked selected and fall back to the first option. The caller's fields then overwrite this set, and only after that do I build the multipart content.

I am not patching the hidden-field regex one control type at a time. Pulling out attributes generically is the only way to stay independent of how WebForms orders them. There are limits. Unchecked boxes are never sent, which matches a browser. The code also assumes that every sent input has a name and that no attribute appears twice on one tag: a missing name would throw a lookup error, and a repeated attribute would break the dictionary. These pages probably meet both conditions.

The test calls also get noisy, so I am adding two helpers. `Submit` takes name/value pairs. It prefixes the content-placeholder naming container onto each name, except names that start with "__" (the event target and argument) or already carry the full "ctl00$" form. `Upload` sends the test photo in a named upload field and presses the named button with the value "Upload". That value assumes the button's caption, and I should check it against the page.

A few smaller changes come with this. The client gets a desktop Chrome user agent. ASP.NET probably renders client-side validator script only for browsers it counts as capable, and one test checks that the name validator and the save button's validating postback are rendered. The failure message for a bad status now shows only the text from "exceptionMessage" on, at most 1500 characters after it, instead of the whole page. The database module exposes the site folder publicly so a test can confirm that a saved photo exists on disk. Sqlite3 also runs with a 10000 ms busy timeout, because the site may still hold a lock when the test reads.

The tests should pin down several things. After staging two ingredients, two steps and an uploaded photo, then selecting that photo through `__EVENTTARGET`, saving must store the recipe's fields, its ordered ingredients and steps, its existing and new tags, its rating row and its main gallery photo. That photo's path must match the recipe's image, and the file must exist. The test should also confirm the redirect to the cook's profile.